In the enemy's movement code, the local quaternion that holds the direction the enemy should face is called `look_one`. That name doesn't say what the value is for, so the turning logic is harder to follow. Rename it to something descriptive and leave the behaviour exactly as it is.

Each update, the enemy builds a quaternion with Quaternion.LookRotation, pointing it along the normalized vector from transform.position to targetPosition. It then lerps transform.rotation toward that quaternion with a factor of Time.deltaTime * 5f, and moves with Vector3.MoveTowards at Speed. The quaternion is named `look_one`, which reads like a throwaway numbered variable. A reader has to trace it to its use in the Lerp before it is clear that it is the rotation the enemy is turning toward.

I'm renaming it to `targetrotation` so it reads alongside the existing `targetPosition`. The variable is local and only referenced in the Lerp call, so only those two spots change and no other code is affected. The comment about the 5 × deltaTime factor stays accurate as written. Since behaviour must not change, a test would only confirm that rotation and movement toward the target are the same as before. In practice, a successful compile plus a quick play check should be enough.